In the weekly account entry form, the transactions grid shows raw GUIDs in the third-party and additional-fee columns instead of readable names. The grid's design-time layout no longer links these columns to their lists. Both columns should show the organisation name and the fee's "Code - Name" text again, so users can read and check their entries.

The form loads ThirdParties into a table and sets it as the DataSource of the "DropDownThirdParty" drop-down. It loads the visible Classifications of TypeID 21 into dtAdditionalFees and binds that table to "ddAdditionalFees". That only fills the drop-down rows. The grid's ThirdPartyGuid and AdditionalFeeGuid columns seem to have lost their display mapping from the layout, so each cell shows its stored GUID. I could rebuild the layout in the designer, but the same loss appears on other forms, such as the payments, vouchers and transport booking grids. A code-level fix is easier to keep in place, so I'll fill each column's ValueList from the same tables right after binding the drop-downs.

The mappings are ThirdPartyGuid to ThirdPartyName from dt, and ClassificationsGuid to Name from dtAdditionalFees. Because Classifications is filtered to Visible = True, an older transaction that points to a now-hidden fee will probably still show its GUID. That needs a look. A test should open the form with existing transactions and check that both columns show names rather than GUIDs.